The data access layer in ZENTAVIO.BPM.Common.DataAccess still depends on the old Entity Framework object-services types under System.Data.Objects.DataClasses. The NewStarter entity classes (NewStarterEmployeeType, NewStarterEmbassy, NewStarterCountries, NewStarterCandidates and others) inherit from EntityObject and carry Edm* mapping attributes from that namespace. That ties the project to the framework-bundled EF and blocks moving it to the standalone Entity Framework package. We want these entities to compile and work against EF 6. Their model names, keys, nullability, serialization and relationships must stay exactly as they are now, so existing callers and queries behave the same.

Today NewStarterEmployeeType is a classic EntityObject-derived entity. It imports System.Data.Objects.DataClasses and marks itself with EdmEntityTypeAttribute for NamespaceName "ZENTAVIOModel" and Name "NewStarterEmployeeType". Its scalar properties RowId, EmployeeTypeName, PSCode, PSEmployeeClass1Code and PSEmployeeClass2Code carry EdmScalarPropertyAttribute. RowId is the key, and the lines for these five all show IsNullable=false. The NewStarterPosition navigation property returns an EntityCollection and reaches it through IEntityWithRelationships.RelationshipManager, using the relationship "ZENTAVIOModel.FK_NewStarterPosition2NewStarterEmployeeType". Every one of those types is written with a fully qualified global:: path into the old System.Data.Objects.DataClasses namespace.

The reason for the work is the move to EF 6. In EF 6 these same object-services types (EntityObject, EntityCollection, IEntityWithRelationships and the Edm* attributes) live in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The old namespace belongs to the System.Data.Entity shipped with the .NET Framework. If the project references EF 6 and leaves these files alone, it either fails to compile or mixes two incompatible object layers. For example, a context from one stack will not track entities that derive from the other stack's EntityObject.

I could convert the entities to POCOs with the DbContext generator. That would mean a much larger change to every caller that relies on EntityObject behaviour, RelationshipManager and EntityCollection semantics. The smallest faithful step is to keep the EntityObject design and point every reference at the EF 6 namespace. That covers the using directive, the class attribute, the base class, each EdmScalarPropertyAttribute, the EdmRelationshipNavigationPropertyAttribute, the EntityCollection return type and both IEntityWithRelationships casts in the getter and setter. The code uses fully qualified global:: names everywhere, so changing the using directive alone would not be enough. Each qualified occurrence needs rewriting too.

Everything else must stay exactly as it is. Attribute arguments, EntityKeyProperty flags, IsNullable values, the model namespace string, the relationship name and role strings, and the DataContract/XmlIgnore/SoapIgnore attributes all remain unchanged. Any drift there would break metadata mapping at runtime rather than at compile time. The sibling entity files (NewStarterEmbassy, NewStarterCountries, NewStarterCandidates and the rest) need the identical treatment. The assembly-level EdmRelationshipAttribute declarations and the ObjectContext class probably need the same namespace move. So do the project references: add the EF 6 package and drop System.Data.Entity. I'll check whether anything else in the project uses System.Data.Objects directly, such as ObjectQuery or ObjectContext usages and EntityKey handling.

One subtle point is the factory method region and the property setters. They likely call ReportPropertyChanging, ReportPropertyChanged and StructuralObject.SetValidValue. Those helpers still exist on the EF 6 EntityObject, so they should compile unchanged. I'll still confirm that no overload differs. The edmx and its code-generation template also need a look. If the template still targets the old namespace, the next regeneration would silently revert this work.

For verification, a build against EF 6 alone with no System.Data.Entity reference proves no old-namespace type remains. A test should load NewStarterEmployeeType through the context and read its scalar values, so the mapping to "ZENTAVIOModel" still resolves. It should also enumerate the NewStarterPosition collection, which checks that the relationship name and roles still match the model metadata. Finally, it should round-trip an entity through DataContract serialization to confirm the contract is unaffected.